Errand items picked up by hand from the ground are not covered by a test. When a player has an errand to bring Ooze and picks up a stack, it should count toward the errand, and the errand should then point them to the nest bowl. The picked items should carry a visible errand mark in the inventory, and the mark should clear when the errand is dropped. This needs a regression test so the loot step and the bag marks stay working.

The errand tests cover giving an errand and refusing unknown ids, but the loot step has no test: getting the errand's items by picking them up in the world. The bag mark has no test either. I want one test that takes the errand through pickup, the inventory view and abandonment. It gives the errand with "raven errand give h_ooze". It then spawns a stack of 20 Ooze at the player's feet, so normal auto-pickup collects it, instead of adding the items to the inventory directly. Spawning is closer to what a player does and tests the pickup route.

After a wait, "raven errand" should say "Віддай у чашу гнізда", and ErrandMark.Live should be true for the Ooze in the bag. With InventoryGui shown, an active Image named RavenWatch_ErrandMark should exist. The test hides the GUI and drops the errand, then checks that the mark is gone. It removes the Ooze last so the stack does not leak into other tests that share the game collection.